Events whose channel byte has the top two bits set and bit 5 also set are not recognised, so those notifications get lost. When the event loop skips a non-event or drops an expired one, the message it just looked at can stay behind and be handled as if it were valid. After going online, the cached offline status is not refreshed. Events and status should be reported correctly.

isResponse_Event checks for size byte 0xB, byte 6 equal to 0xFF, and byte 3 masked with 0b1110_0000 equal to 0b1100_0000. That also demands bit 5 be clear, so any event with channel top bits 111 is rejected. The headers in eventNotifier_checkEvents probably set only the top two bits as a marker, which is worth confirming. I want the mask to be 0b1100_0000 compared against 0b1100_0000, and the doc comment to say "top two channel bits 11". A test should accept both 0xC0 and 0xE0 in byte 3 and still reject 0x80. The size byte and byte 6 checks stay as they are.

In the buffered-event loop, foundmsg is set to the candidate before the checks. The path that skips a non-event just increments i, and the expired path removes the entry from buffedEvents and EventsTick. Both then continue without clearing foundmsg. If the loop ends on one of those paths, the code after it probably treats a non-null foundmsg as a hit and passes along a rejected or stale message. So I reset foundmsg to null on both paths. A test should leave only stale or non-event entries in the buffer and check that nothing is delivered.

Separately, after lorbetor3Imp.setOnline() the cached statusOffline is never updated. I want to read it back from lorbetor3Imp.isOffline() right there, before sendTest(300) runs, so callers see the real state.